The V7 API implementation (OperationServiceInternal and related code) now has to build alongside a second copy of the IxteMex.Api assembly. That copy declares the same IxteMex.Api.Data.*, Exceptions, Extensions and UI namespaces. Plain IxteMex.Api.* references are now ambiguous, and the V7 code could compile against the wrong types. The V7 code should bind explicitly to the V7 API contracts, so both versions can be referenced in one project without conflicts.

Right now OperationServiceInternal pulls in IxteMex.Api.Data.Assortment, Brd, Device, Kitchen, Orders, Organization, Sections, Payments, ProductStocks, Security, Taxes, and IxteMex.Api.Exceptions, all through ordinary using directives. Those names resolve against the global alias. Once a second assembly exposes the same namespaces under the same global alias, the compiler can't tell which IPaymentType or ITable is meant. It would either fail with ambiguity errors or silently bind to the wrong contract.

The way I see it, the V7 assembly reference gets an extern alias, IxteMexApiV7, and every V7 contract using becomes IxteMexApiV7::IxteMex.Api.*. I'm keeping the unaliased IxteMex.Api.Extensions too. Extension classes probably live in both the aliased assembly and code reachable globally, and dropping either could lose extension methods. That still needs a look for duplicate-extension ambiguity. Inside namespace IxteMex.Api.V7 I'm adding using IxteMexApiV7::IxteMex.Api. Bare names resolved via the enclosing IxteMex.Api namespace, such as interfaces sitting directly in that namespace, then still reach the V7 assembly. The other option, fully qualifying each usage in the body, would touch far more lines.

The same treatment applies elsewhere. That includes the type-alias usings (IDiscountCard, IOrderType, ITable, and the rest), explicit qualifications like IxteMex.Api.Data.ProductStocks.IProductStocksList in the entity factory, and the other partial files of OperationServiceInternal. The project file needs the matching alias on the reference. A build with both assemblies referenced, plus a test that V7 service methods return types from the V7 assembly, would confirm the binding.